Deleting a row with the keyboard works differently from grid to grid in the OrdenPago screen and in similar editors: each grid removes rows in its own way. The header styling of these grids also differs. Row deletion and header appearance should be the same everywhere.

Right now DGV88's key handler deletes the row by calling DGV88.Rows.RemoveAt(i) when AllowUserToDeleteRows is set. It then recomputes LbTotal88 from the bound table's "table1" with Sum(Ingreso). Other screens do the same job differently. StockCarga also calls Rows.RemoveAt, and ZListas deletes the DataBoundItem directly. I want one shared QuitaLinea(grid, index) helper so every grid takes the same path. For bound grids like DGV88 that path probably has to go through the data source. Before relying on that, I still need to check what QuitaLinea does with the row and its underlying DataRow.

For the headers, the HandleCreated handler shared by DGV88 and DGV89 currently applies only LineaNuevaMono. I'll chain CabeceraMono after it so header styling comes from the same shared place.

The total has to stay right after deletion. A test should delete a row and check that LbTotal88 matches the remaining Ingreso sum. It should also confirm that a grid with deletion disabled still only beeps.